When several threads register properties for the same type at the same time, some of the registered properties can silently disappear. Each caller that finds no entry for the type creates its own holder and writes it into the shared table. A later writer replaces an earlier one, so whatever the first thread added to the replaced holder is lost. Every add method that lazily creates the per-type holder behaves this way. The wanted outcome is that concurrent first registrations for one type all end up in the single holder kept for that type, with no data dropped.

Each add method in this class follows the same pattern. It looks up the property data for `propertyType` in `proHashtable`. If nothing is there, it builds a new `EvlerioPropertyData(propertyType)` and stores it under `objLock` by assigning through the indexer. Then it calls `property.AddProperty(...)` on its local reference. The lookup and the construction happen before the lock is taken. The comment in the first method already notes that indexer assignment replaces an existing value and does not throw on a duplicate key. That avoids an exception, but it is exactly where data goes missing.

The race works like this. Thread A and thread B both see no entry for the same type, and both construct a holder. A takes the lock, stores its holder, releases the lock and adds its property. B then takes the lock and overwrites the entry with its own holder. The table now points at B's object, and A's property exists only in a holder nobody can reach. The lock makes each single write safe, but it does not make check-then-create atomic, so the result is a lost update rather than a crash.

My fix is to repeat the check inside the lock. If the table already holds an `EvlerioPropertyData` for the type, I use that object and drop the one I just built. Otherwise I store mine. Every thread then calls `AddProperty` on whichever holder won, so nothing is orphaned. Two other fixes suggest themselves: move the whole lookup into the lock, or use `Hashtable.Add` and catch the duplicate-key exception. Locking the whole lookup would serialize the common read path, where the holder already exists. Catching exceptions is clumsy and slow for an ordinary outcome. The double check keeps the fast path as it is today. It also costs only one extra construction when two threads collide. That construction is probably cheap, though I should confirm the constructor has no side effects.

The same block appears in every add overload, so I have to apply the fix to each one. Missing a single overload would leave the bug in place for that path. This includes the method whose comment says the return value of `AddProperty` does not change its own result, and the ones that return `bool result`. Nothing about the return values changes. They still come from `AddProperty` on the chosen holder. I also need to look at how the first, unlocked read happens. Reading a `Hashtable` without a lock while another thread writes is allowed for one writer with many readers, and here all writes go through `objLock`. I still need to check that no remove or clear path writes outside that lock.

The cast uses `as`, so an entry of some other type would count as absent and get overwritten. Only `EvlerioPropertyData` should ever be stored, so that matches current behaviour. A related issue is that `AddProperty` itself may not be safe to call from two threads on one holder. That is a separate question inside that class and needs its own look. This change only ensures both threads reach the same holder.

A test should start many threads behind a barrier. Each thread adds a distinct property for the same previously unregistered type. After all threads join, the test asserts that every property can be found through the table, and it runs many iterations to hit the window. A second test should check that the plain single-threaded add still creates the entry and returns the same result as before.